When a manifest is read, the hash of each file is used to name files in the download folder. Today the main hash is only checked for length. The hash of the compressed copy ("gz") is not checked at all, so a manifest entry whose gz hash is missing or holds characters such as slashes is accepted. The updater should refuse any entry whose hashes are not plain 64-digit hex values and report "bad entry in manifest". Separately, when a download gives up after repeated failures, the error should be recognisable as a network problem rather than a generic I/O error.

In the manifest loop, an entry is rejected as "bad entry in manifest" only when sha is null or its length is not 64. Any 64-character string passes, whatever it contains. The gz object's sha256 goes straight into wanted as sha256 + ".gz.part" with no check, and it is probably also used to build the part file's path later. A null there becomes the name ".gz.part". A value like "x/y" reaches the download folder as part of a path. The path check that guards dst does not cover these names, because they come from the hash, not from rel.

I'll add one small helper that accepts only exactly 64 hex digits. I'll use it for both the main hash and the gz hash, so the two checks cannot drift apart. A regex anchored with \A and \z is better than ^ and $, because $ would also match before a trailing newline. Upper and lower case hex both pass, which keeps any manifest that already works valid. The gz check has to run before wanted.Add and before any download, so a bad entry stops the update before anything is written. A gz object with no sha256 at all gives null from Str, and that is rejected too.

In the download retry loop, giving up after MaxTries should throw NetworkDown instead of IOException, so callers can tell "your connection is failing" apart from other I/O trouble. I still need to confirm that NetworkDown exists and what it derives from. I also need to check whether the catch sites that currently expect IOException still handle it, for example the path that keeps partial data for Retry.

The test should reuse the manifest that fails the outside-path check, give it a harmless path, add a gz entry whose sha256 is "x/y", and assert that the message starts with "bad entry in manifest".